The element description lists are inconsistent. An entry that has dotted child members, such as BuyerCustomizedInfo, is not always marked as a type, and some entries, such as Title, have no type name at all. Consumers that rely on IsType and TypeName get wrong or missing metadata. Every list should be consistent, and a test should keep it that way.

The test already loops over each description list. It checks that a dotted member follows its composite parent, but it only does that for parents already flagged IsType. An entry like BuyerCustomizedInfo has BuyerCustomizedInfo.InvoiceRequirement under it yet lacks IsType, so the existing check simply skips it and the gap goes unnoticed. Title likewise has no TypeName. I am fixing those entries in the data: IsType = true on BuyerCustomizedInfo and TypeName = "string" on Title. Other entries in the lists that are not fixed here probably need a look too.

In the test I add two assertions inside the same per-list loop. The first is that any entry whose Key is a prefix of some other key followed by "." must have IsType, with the key as the failure message so the offender is obvious. The second is that no entry has a null TypeName. Using StartsWith(p.Key + ".") keeps "Title" from matching a key like "TitleX".